The map view field in the main map fragment is called `map2`. The name suggests a second map where there is only one. It also breaks the `m_` prefix convention that most fields in the same class follow, such as `m_currentMapRotation` and `m_locationEnabled`. The field is used all over the class, which is split across several files, so the unclear name makes the map-handling code harder to read and search.

The field should get a descriptive, convention-following name, used the same way in every file of the class. The app's behaviour must not change at all.

Today the class holds its single `Ba3view` in a private field named `map2`. It is assigned once, from `view.FindViewById(Resource.Id.map_view).JavaCast<Ba3view>()`. After that it is used everywhere:
- the location update, which calls `SetLocation3D` with a `Location3D`
- the find-address menu action, which recenters through a lambda on `OnAddressFound`
- the preference-change switch, which clears "CoursePointer", "TrafficPointers" and "circle" geometry, removes traffic markers, hides rocket boxes and swaps aircraft icons
- the final recenter on `_currentLocation`

Other files of the same class use it too: overlay switching and `setDownloadedMapsZOrder`, marker map creation, all the listener wiring (`OnOrientationChanged`, `onLongPress`, `onScroll`, `OnLongPressMoved`) and the traffic updates that run inside `RunOnUiThread`.

The problem is only the name. Nothing is broken at runtime. But `map2` tells a reader nothing about what the object is. It hints that a `map1` exists or once existed. It also stands out next to the `m_`-prefixed fields around it. Since the class is spread over several files, finding every place that touches the map view matters, and a clear name helps with that.

I will rename the field to `m_mapView`. The `m_` prefix matches the dominant member convention here, and "mapView" matches the layout id `map_view` it is inflated from. I considered keeping `map2` and adding a property with a better name. I rejected that because it leaves two names for one thing and adds indirection for no benefit. Renaming a few of the other off-convention fields at the same time, such as `nearby_terminals_list` or `_currentLocation`, would make the change harder to review. So I am keeping the scope to this one field.

The rename has to reach every partial file of the class, not just this one: the overlay code, the marker setup, the view-creation wiring and the traffic timer. The field is private, so the compiler will flag any use I miss, and a build is a reliable check. A few spots need care:
- The null guard around marker creation must become `if (m_mapView != null)`.
- Lambdas and anonymous delegates (`OnAddressFound`, the long-press handlers, the `RunOnUiThread` closures) reach the field through `this`. Renaming it does not change what they capture or when they run.
- I still need to confirm that no member or local called `m_mapView` already exists, which could shadow or clash with the new name.
- I should check that "map2" does not appear as a string anywhere, for example in reflection or logging, because the compiler will not catch that.

Nothing else should move. Method arguments, layer names like "TrafficMarkers" and "rocketBoxes", z-order constants and the sequence of calls all stay exactly as they are. Only the identifier changes. The resource id `Resource.Id.map_view` is also untouched.

For verification, the main pin is that the project builds and that a search for `map2` across the class's files finds nothing. Behaviour should then be confirmed unchanged with a quick pass through the paths that use the field:
- a location update moves the camera
- find-address recenters the map
- turning off the course pointer, traffic, range rings and rocket boxes clears their layers
- changing the aircraft icon swaps the plane and shadow images
- switching map overlays removes and re-adds maps in the same stacking
- long-press dragging of route points and legs still works

No new unit test is needed for a pure rename. Any existing tests that reach into the field by name would need updating, and that still needs a look.